The flight tests cover a nuclear warhead reaching the smoke volumes, but nothing covers an ordinary bullet hit from the weapons mod. That gap matters because bullet hits are far more common than nukes, so a silent break there would go unnoticed. I want a test showing that one pooled bullet-hit effect in flight over Kerbin is counted exactly once by the volumes. The flight setup should not be copied again for it. The counter helper the tests read also needs to point at the counters the volumes actually keep for our own effects.

Today the nuclear test builds everything inline. It loads the weapons mod, builds the world, enters FLIGHT and runs three frames. Then it makes a NukeFX, puts its GameObject into a fresh ObjectPool and registers the pool under "nuke" in NukeFX.nukePool. There is also a small reflection helper that reads a static int array named "Seen" on VolumetricArmory.Volumes and indexes it by kind. For the bullet test I want to read a per-kind counter on the volumes. I'm switching the helper to a field named "Ours", which I expect holds the counts of effects the volumes picked up from the mod. I still need to confirm that name and that index 3 really is hits in the Volumes class.

A bullet-hit test would repeat almost all of the nuke setup. The one real difference is where the mod keeps the pool: nukes sit in a dictionary keyed by name, while BulletHitFX uses a single static bulletHitFXPool. So I'll pull the setup into one generic helper over the component type. It takes a callback that stores the pool wherever that effect expects it, and returns the pooled GameObject. A fixed parameter for the pool location would not fit both shapes, and the callback keeps the helper unaware of each effect's storage. The nuke test then only sets yield, position and hasDetonated, and its assertion on SmokeFlight.Instance.Nukes stays as it is.

In the bullet test I set a caliber of 30 and place the hit near the origin, at 10 units along z. The counters are static and can carry over from earlier tests, so I read the hit count before running frames and compare afterwards. I also reset bulletHitFXPool to null after the frames, as the nuke test clears nukePool, so a leftover pool can't leak into later tests.

The test should pin down exactly one added hit after five frames, not just "at least one". That shows the effect is noticed, and that the same pooled object isn't counted again on every frame it stays in the pool.